The creditor invoice entry sub-grid on the client needs to show two things: the change log of an invoice, with the name of whoever made each change, and the messages between the user and the approver, with the sender's name. The server sub-grid domain service has no query for either, so the client's sub-grid context has nothing to call. Both should be available, and a test should fail if they ever go missing.

The sub-grid domain service has approver update operations but no query for the invoice's VendInvLog rows or its VendInvApproverMessage rows. I'm adding two query methods with the names the client context calls: GetVendInvLog and GetPreviouslyMessages. The log query left-joins Resses so that entries whose resource no longer exists still appear, just without a name. It filters on compId and vouchNo and sorts newest first. The message query inner-joins on the sender. It keeps only messages that went either way between userId and Ressid, and sorts them by date. Projecting straight into LogEntitySet or MessageEntitySet inside the LINQ-to-SQL query probably won't translate, since those are probably not mapped types. So I select anonymous rows, materialise them with AsEnumerable, build the entity sets in memory, and return ToList().AsQueryable(). The catch is that any paging or filtering the client adds is then applied in memory, not in SQL.

Because the entity sets are built in memory, a database round-trip test would add little. The test I want pins down the contract the client relies on. It takes DomainServiceDescription for the service and checks that GetVendInvLog returns LogEntitySet and GetPreviouslyMessages returns MessageEntitySet. That catches a rename or a changed return type. I'll also drop the stray trailing #pragma restore at the end of the service file.